When a trial-balance axis totals its base accounts, the helper that aligns each account's amount to the axis's debit/credit side only throws NotImplementedException. Its signature also takes untyped objects. So any total that includes accounts from the opposite side fails. Amounts should be added when the sides match and subtracted when they differ.

Right now Execute in the trial-balance axis helper takes the axis plus two untyped object parameters and just throws NotImplementedException. Any caller that combines account amounts into an axis total therefore fails. The job is simple: compare the axis's DrCrMode with the DrCrMode of the account being added. If they match, return the amount unchanged. If not, return it with the sign flipped, so the caller can always just sum the results.

I'm replacing the object parameters with a DrCrMode and a decimal. That states the intent and avoids casting at runtime. Callers probably need to be updated to pass these types, so I still have to check them. I considered returning a sign multiplier, but returning the adjusted amount keeps the call sites simple. Tests should cover matching modes, opposite modes, zero, and a negative amount on the opposite side, which should come back positive.